The Elite Broker client is now made by the broker manager with the core's host services (IOTUtility) as its utility. Two of those services still only log that they are not joined yet. MainWindowDetails hands back no window. GetSymbolInfo always fails, because its return value is Nothing, which is False. A broker part that asks the core for the main window, or for a symbol with its exchange, gets nothing useful. Both services should answer properly. The main window should come back, and a symbol should be found in the price-data store for the country asked.

Today IOTUtility_MainWindowDetails only calls NotJoined and leaves oWindow untouched. IOTUtility_GetSymbolInfo calls NotJoined and returns Nothing, so every lookup reads as a failure. That did not matter while the brokerage had no client asking for these services. Now the core passes itself as the notify objects in InitializeBrokerage. The broker manager casts that object to IOTUtility and hands it to the Elite client, so these calls will really arrive.

For the main window I set oWindow to goMainWindow, the program's window object. For the symbol I ask the price-data store through goGlobals.goLoadSave.GetSymbolInfo, with an empty first argument, the symbol and a TypeSymbolInfo to fill. I could build an INSSymbol straight from the arguments, but then the exchange would be unknown and a symbol with no data would be reported as found. The store knows both the country and the exchange. I then build the symbol with VTProcess70.CSymbol.GetSymbol, passing the store's country and exchange and the stock symbol type. The stock type is an assumption, since the interface gives no type.

Edge cases: goLoadSave may not be set yet, and the store may not know the symbol. The store's country may also differ from the one asked for. I compare it without regard to case. In each of these cases oSymbol is set to Nothing first and the function returns False, so a caller never sees a stale object. A test should cover a known symbol with the right country (True, with the exchange filled in), the same symbol under another country (False, Nothing), an unknown symbol (False), and MainWindowDetails returning goMainWindow.